Before a billed group-style batch request goes out, nothing durable says it was sent, what it cost or which request it was. If the app stops or the reply is lost, there is no record to reconcile against, and the request could be charged twice. The journal should record each such request beforehand, list the open ones in a usable form, and let a request whose outcome could not be confirmed stay flagged until it is reconciled.

The batch journal today stores one JSON file per batch id, with the name sanitised through PathOf. Load returns the entries not yet acknowledged or found finished, oldest first, as raw JsonElements. Mark sets a state on an entry, but the only named marker is MarkMissingUnknown. Callers that send a billed request have no typed way to write an entry before sending, and no typed way to read the open entries back. So I'm adding three things. A Record(UnresolvedBatch) method writes the batch before the request goes out. An Unresolved view gives back the open entries as UnresolvedBatch values. A MarkUnknown(batchId) method uses the existing Mark with "UNKNOWN" for requests that may have been charged but could not be confirmed.

For writing, I serialise the batch with a static snake_case JsonSerializerOptions, so the keys follow the file's existing convention, such as batch_id. I then pass the node to the existing Write. I drop original_json before writing. That field exists only so a reader keeps the entry as it was stored, and saving it would nest the entry inside itself. For reading, I map each element from Load and keep its raw text as OriginalJson. I take only batch_id, falling back to an empty string when it is missing, so an old or odd entry still lists instead of throwing. Keeping the raw text means reconciliation code can read fields I don't map, such as the key, price and request hash, without a fixed schema here.

Tests should check several things. A recorded batch appears in Unresolved with its id, and its OriginalJson has snake_case keys and no original_json. An id containing invalid filename characters still round-trips. A batch marked UNKNOWN stays listed. Whether Load filters on the UNKNOWN state still needs a look.